When a question type is selected, the toolbar buttons for Excel import, import from the wireless knowledge base, and export of all nodes are enabled partly by comparing the type against bare numbers (93–98, 181, 182). A nearby comment says these types have no enum name, which is no longer true, so readers can't tell which question types the rules cover. I want these rules written in terms of the named question types. Each button must stay enabled for exactly the same types as today, and the misleading comment should go.

The `SelectedQuestionType` setter sets three enable flags. `biImportExcel` and `biImportFrom` each get a long OR chain of question type checks. `biExportAllNodes` takes its value from `QuestionCouldExportExcel`, which the comment says also gates the selected-node export in ToolboxState. Most terms compare against named `QuestionType` members. A handful instead cast the value to int and compare it to 93 through 98, 181 or 182. The comment above the first chain explains this by saying those types have no enum name.

The enum does have names for these values: `QT_C_DEVELOP`, `QT_C_ANALYZE`, `QT_C_ZHLS`, `QT_C_GLOSSARY`, `QT_C_SAQS`, `QT_C_FUHETI`, `QT_BI_INSIDECLASS` and `QT_BI_OUTSIDECLASS`. So the numeric form is only noise. It hides which types are covered, and it would silently go wrong if a value in the enum were ever renumbered. Before swapping anything I have to open the enum definition and confirm each value. I expect 93 to be `QT_C_DEVELOP`, 94 `QT_C_ANALYZE`, 95 `QT_C_ZHLS`, 96 `QT_C_GLOSSARY`, 97 `QT_C_SAQS`, 98 `QT_C_FUHETI`, 181 `QT_BI_INSIDECLASS` and 182 `QT_BI_OUTSIDECLASS`. Until I've read the enum, that mapping is an assumption, and a single wrong pairing would change which buttons light up.

I could collapse the chains into a shared set of types, or into a range check such as "between 93 and 98". I'm not doing either. A range check keeps the dependence on numeric layout that I'm trying to remove. A shared set would merge three lists that are deliberately different. The smallest, clearest step is a one-for-one substitution inside the existing chains, keeping their shape and order, so the change reads as pure renaming. I'll also trim the comment so it no longer claims some types lack names. The first sentence about enabling by question type stays.

The three lists are not the same, and I have to keep their differences exactly:

- **Excel import** covers all six of 93–98.
- **Import-from** covers only 95–98, leaving out `QT_C_DEVELOP` and `QT_C_ANALYZE`.
- **`QuestionCouldExportExcel`** covers 94–98, so it includes `QT_C_ANALYZE` but not `QT_C_DEVELOP`.

All three include 181 and 182. The trailing Chinese comments on the two import lines stay as they are. The trailing comment on the setter about setting `LoginerIsAdmin` before `SelectedQuestionType` also stays, and so does the rest of the setter logic.

Other parts of the project may compare question types by raw number in the same way, for example ToolboxState or the import code. That still needs a look. I'm keeping this change to the setter and `QuestionCouldExportExcel`, and no other file has to change for it, because the enum members already exist.

A test should pin the three enable flags for each of the eight affected types and check they match today's results:

- `QT_C_DEVELOP` enables Excel import but neither import-from nor export.
- `QT_C_ANALYZE` enables Excel import and export but not import-from.
- `QT_C_ZHLS` through `QT_C_FUHETI`, `QT_BI_INSIDECLASS` and `QT_BI_OUTSIDECLASS` enable all three.

A plain check that `(int)QuestionType.QT_C_DEVELOP == 93`, and so on for the other seven, would also lock the mapping I'm relying on.